The building countdown bar still reaches its services through the old access paths. These are App.appLogic with dataManager, appConfigMgr and mGameManager.camera_, along with the CompType and DataIdType enums. The rest of the game logic is moving to one App.Instance entry point with renamed ID enums. Until this file moves as well, the code base has two ways to get at the same managers, and this component keeps depending on the old ones. Migrate the countdown bar so it gets its data component, data systems, configuration and camera through the unified access. Its behaviour must stay exactly as it is.

Today the countdown component does its setup in OnEnableInternal. It fetches its SampleBuildingDataComp with GetComp((int)CompType.Data) and reads the building key from it. In the creating case it pulls the soldier-recruitment and warrior data systems from App.appLogic.dataManager, keyed by DataIdType. It reads the production config, or in the other branch the upgrade config for level + 1, from App.appLogic.appConfigMgr. Every frame, Update points the bar at App.appLogic.mGameManager.camera_.mCamera, and the setup routine further down does the same. Inside the creating switch, warrior icons come from appConfigMgr.GetWarriorConf.

The problem is not in the logic. It is the plumbing. The project is moving to one App.Instance entry point. That entry point exposes DataSysMgr, configMgr, LogicSceneMgr (with GameCamera) and GUIFrameMgr, and it uses renamed enums: LogicObjCompID, DataSysID and GUIFrameID. Other files are already being moved over, including the building state handlers, the soldier-upgrade data system and the building create menu state. This file is one of the remaining users of App.appLogic, so it has to follow or it ends up on a path that is going away.

I'll make a mechanical one-to-one substitution. CompType.Data becomes LogicObjCompID.BuildingData. DataIdType.SoldierRecruitment and DataIdType.Warrior become the DataSysID members with the same names. appConfigMgr becomes App.Instance.configMgr. The camera chain becomes App.Instance.LogicSceneMgr.GameCamera.UnityCamera. I could have cached the camera transform in a field, since Update reads it every frame. But that changes lifetime behaviour, and a camera swapped after enable would go unnoticed. I'd rather keep this a pure rename and leave any optimisation for another time. I also keep the (int) casts on the enum arguments, because GetComp and GetDataSys are called with int here.

Edge cases are the same as before, because no control flow changes. The creating branch still reads only productions[0], and it still falls back to level 0 when there is no product. The upgrade branch still looks up level + 1. The try block around the key handling stays. One thing I need to confirm is that LogicObjCompID.BuildingData maps to the same component slot that CompType.Data did. If the numeric values differ, the `as SampleBuildingDataComp` cast would quietly yield null and the next line would throw. The same check applies to the DataSysID members against the old DataIdType values. I should also make sure UnityCamera on GameCamera is the same Unity camera that mCamera was. The menu state code still reads camera.mCamera off the new GameCamera object, so both members probably exist side by side.

Beyond this file, other users of App.appLogic, CompType, DataIdType and UIFrameType need the same treatment before the old types can be deleted. A project-wide search should find them. I'd leave the old accessors in place until every caller has moved, so the build doesn't break partway through.

For testing, the behaviour to pin down is what the player sees. When a recruitment building is creating, the bar shows the time and icon of the head of the queue. A training institute or knowledge tree shows its production icon and timeLeft. During an upgrade, the maximum time comes from the next level's config. The bar keeps facing the game camera as the camera moves. A scene smoke test that creates and upgrades a building would catch a wrong ID mapping right away, through a null component or data system.